A table-transfer test sets three private static fields on FormRestaurantAdisyonYeni by hand, with long reflection calls and binding flags written out three times. The shared test helper already sets private fields, but only on object instances, so it cannot be used here. It should also handle static fields, so tests stay short and consistent.

Right now Private.Set takes a target object, looks up the field on target.GetType() with the All flags, and sets it on that instance. If I pass a Type to set a static field, it searches System.RuntimeType's own fields and fails. So the test sets UrunTasiMalzemeId, UrunTasiMiktar and UrunTasiDetayId through GetField with NonPublic | Static, repeated three times. I'll change Set so that when the target is a Type, it looks the field up on that type and passes null as the instance. Otherwise it behaves as before. I prefer this to adding a separate SetStatic helper, because it keeps one entry point, and callers that pass instances see no change.

I'm assuming the All flags include Static; I should check that, or the lookup returns null. A caller that really means to set a field on a Type object itself would now break. That seems unlikely in these tests. The transfer test should still report "Başarıyla tamamlandı!" with the fields set this way. The culture wrapper refactor in the customer card tests is separate cleanup.